When a meta-template is filled and the slide pane has never been opened, the fill cannot find slides in the slide repositories, so matching tags stay unfilled. A fill should search every configured slide repository whether or not any pane has loaded it.

Right now the meta-template fill clears config.SearchLocations and rebuilds it from Settings.Instance.PredefinedRepositories and CustomRepositories. Those settings only hold the slide repositories once something has synced them, and only the slide pane does that. If the user fills a template without having opened that pane, the library deck is not among the search locations, and its tagged slides are never matched. I'll call ShopperType.Slide.SyncRepositories() just before the clear-and-reread. Doing it in the fill itself, not by forcing the pane open, keeps the fill independent of the UI. That needs the ObjectShopper.Business using.

The test should mirror the failing situation. It marks a library deck as an AdminMetaPresentation, takes the MetaTag of its one slide, and saves it into the repository folder. Then it clears PredefinedRepositories so nothing is loaded. A template carrying that tag should fill with no BlankSlides, and the textbox text should read "Outlook".